The persistent Main object currently does nothing beyond surviving scene loads, so the game has no central place that brings up its data, holds the managers, or runs a mission. The player, mission and UI code needs one persistent entry point for several things. It needs the config tables, player data, missions, upgrades and medals loaded once. It needs the sound, billing, ads, camera and UI objects present in every level, without duplicates. It needs the player created, shown, hidden and destroyed. And it needs a mission started and ended exactly once, so that the HUD and end screen behave correctly.

Right now Main is an empty shell. Awake calls DontDestroyOnLoad on its own object and nothing else, so nothing in the game initialises the managers or builds the scene objects. The new player code reaches Main's managers through SingletonMonoBehaviour<Main>.Instance. KTPlayer.Init, for example, loads the scope reticle through Main's ResourceManager and parents it under Main's UIRoot, and it reads Main's PlayerData for the weapon slots. The mission and control code expects a MissionManager whose IsMissionActive and FinishMission it can rely on. Main has to become the hub that owns these.

In Awake I start with the TeachManager and take the ResourceManager from AssetManager.Instance. Next I add ConfigDataManager as a component, before anything that reads tables. AddComponent runs the component's Awake immediately, so the tables are probably loaded by the time PlayerData, MissionManager, PlayerUpGradeManager.LoadData and MadelDataManager.LoadData run; those loaders most likely depend on config. The alternative is to give each manager its own singleton MonoBehaviour, as the base class suggests. I keep them as plain objects held by Main instead, so they share its single persistent lifetime and are created in a known order.

The scene objects go in a LoadSceneObjects method that runs from Awake and again from OnLevelWasLoaded. Each object is created only if it is missing. SoundControl, MMBill, BusinessApi and UI Root are looked up by name and marked DontDestroyOnLoad, so a level load finds them and leaves them alone. PlayerCamera is also found by name but is not kept across loads, so it is rebuilt in each level that lacks one. VideoAD is checked through its Instance rather than by name. Placing these prefabs in scenes by hand is the obvious alternative, but it would duplicate the persistent ones on every reload. GameObject.Find probably skips inactive objects, so none of these should be left disabled. UIRoot and TopMenu are assigned only when UI Root is created, which is fine because it persists.

For the player, CreatePlayer instantiates Prefabs/Player, calls Init, and then invokes the callback synchronously; the callback is optional and may be null. DestroyPlayer tolerates a null Player and clears the field. ShowPlayer and HidePlayer assume a player exists. ShowPlayer also places the player on the node and turns on the world view. RestorePlayerVisuals re-runs Init, because Init re-arms and heals the player, and that is what reusing the player for a later mission needs.

StartMission starts the MissionManager and then begins the player's control. EndMission must act only once, since both the bullet camera and other paths can try to end a mission. It therefore returns early unless MissionManager.IsMissionActive is set. When it does run, it hides the HUD, switches off slow motion if a player exists, clears PeaceTime (the flag that keeps enemies from firing during tutorial replays), and finishes the mission.

A test should cover several things. Calling EndMission twice must finish the mission once. Loading a level must neither duplicate SoundControl, MMBill, BusinessApi or UI Root nor lose them. A fresh PlayerCamera must appear after a load. Config must be ready before the upgrade and medal data load. PeaceTime must be false after a mission ends. The callers in the HUD and menu code still need a look to confirm they use these entry points.